The in-game console breaks on several ordinary inputs. Typing "sel", "find" or "count" with no argument throws instead of reporting that nothing was found. "Foo send" with no message name also throws. Calling a GameObject method by name fails on overloaded names such as SendMessage, so "Bob SendMessage Eat pear" cannot be used. "find" only looks at the first ten objects returned, not the first ten matches, so a matching object further down the list never appears. Each of these should give a sensible message or result instead of an exception or a silent miss.

Right now the command parser splits the input on spaces and the "sel"/"select", "find" and "count" cases read crtCmdParts[1] directly. When the user types the bare command, the array has one element and the read throws IndexOutOfRangeException. The cleanest fix is to compute the argument once, right after splitting, as the second part if there is one and otherwise an empty string. All three cases can then use it. An empty name flows into the existing "not found" path, so "sel" alone reports "Can't find Gameobject with name " with nothing after it. That beats adding a separate usage check to each command.

The "send" branch hands func_args to SendMessage, which reads parameters[0], so "Foo send" with nothing after it throws. I'd rather guard at the call site: when func_args is empty, echo a usage hint, "gameObjectName send message arg", and break. That keeps SendMessage's own assumption intact.

CallFunc calls type.GetMethod(funcName) on GameObject. SendMessage has several overloads, so that lookup throws AmbiguousMatchException. Passing System.Type.GetTypeArray(arg) picks the overload that matches the actual argument types, so "Bob SendMessage Eat pear" resolves to the (string, object) form. The downside is that if the argument types don't match, GetMethod returns null, and we already echo "Method X can't be found!" for that. "Box SetActive off" passes a string where SetActive takes a bool, so it should now land there instead of failing inside Invoke. This still only looks at GameObject's own methods, not its components'.

In the find loop, the bound `i < 10` caps how many objects are examined, not how many matches are found. I'll keep the walk over all objects but stop once gameObjectsCache.foundObjects reaches 10. That assumes the loop adds each match to that collection, which I need to confirm against the loop body. Tests should pin each case down. The bare "sel", "find" and "count" commands should log the empty-name message. "Box send" should print the usage line. "Box SetActive off" should report that the method can't be found. "Bob SendMessage Eat pear" should produce "I would love pear!". And "find Needle", created after a dozen other objects, should list Needle after the header.